The VPN statistics screen works, but the code behind it is misleading to read. Several local variables are named for something other than what the policy manager calls actually return into them. The unused count from the overall stats call is called a DHCP count. An identifier is called a port or an MTU. A local/remote flag is treated as a "port in policy" value. The virtual adapter's address is called an interface name. The inbound and outbound packet counters are also received in crossed order and then crossed back. I want the names to say what each value really is, with the printed statistics staying exactly as they are today.

DisplayStatistics calls PolicyManager.GetVpnStats and fills a group of uint locals by reference. The last of them is named num_dhcp, and a comment explains that it goes unused because the adapter section asks for its own count. The native call's parameter list still needs a look, but the value in that slot is probably an SSL tunnel count, not a DHCP count. Nothing reads it. Its name and comment only send a reader toward the DHCP count in displayVIPStatistics, which is a separate local. I will rename it num_ssls and cut the comment down to the one point that is true: the value is not used.

The IKE loop has the same kind of problem. The first value GetIkeVpnStats returns by reference is held in a local called port, but it is never displayed. What it holds is probably a tunnel identifier, so id is the honest name. The last out value, pportInPolicy, feeds displayIKE's final boolean, and that boolean indicates whether the port is local. I will name it portIsLocal. I will also write the conversion as portIsLocal != 0 in place of the ternary that yields true or false. The result is the same and it is easier to read. In the IPsec loop, the first reference after the index is called mtu, but the real path MTU comes back separately through pmtu. That first value is also probably an identifier and is also unused, so it becomes id there too.

The packet counters need the most care. At present, outPackets goes into the native call's in-packets position and inPackets into the out-packets position. displayIPSec then receives inPackets before outPackets. A comment explains that the roles swap and the labels follow the swap. So the local names are wrong twice and cancel out. The right fix is to name the locals after the native parameters they occupy, inPackets then outPackets, and pass them to displayIPSec as outPackets then inPackets. I have traced the data through: displayIPSec's earlier counter argument still gets the native call's later counter, and the later argument still gets the earlier one. The printed numbers do not move. The explanatory comment then no longer applies, and I will delete it.

I considered correcting the order only in the display call, or only in the native call. Either one alone would swap the numbers against their printed labels. Fixing one half without the other is exactly the bug I must not introduce. Both orders have to change together.

In displayVIPStatistics, pVipStatus is compared against 1 to decide whether the adapter block prints, so it really means "VIP configured". pVipIfName is printed right after "VIP ", and that reads like an address rather than an interface name. I will use vipConfigured and vipAddress. The strict comparison with 1 stays as it is, and so does that section's own num_dhcp local.

No other file uses these locals, and the P/Invoke declarations keep their signatures, so nothing else needs changing. A test should capture the full text written to the stream from fixed native values, and show it is byte-for-byte identical before and after. It should use distinct in, out and dropped packet values so that any swap shows up under the wrong label. It should also cover portIsLocal values of 0 and some other non-zero number, and vipConfigured values of 0, 1 and 2.